The TEXTO column mappings on the newsletter and article value objects spell out the size as the bare literal 2147483647. This hides the intent that the text has no length limit. The mappings and their doc comments should say plainly that the size is the largest int, while mapping behaviour stays the same.

Right now the Texto property's Column attribute passes 2147483647 as the size for the TEXTO column, typed as DbType.String. The field's doc comment has to explain that this number is Int32.MaxValue and in practice means no limit. The magic number carries the meaning only through that comment. I'll swap the literal for int.MaxValue, which is the same value at compile time. The attribute argument stays a constant, so the mapping is unchanged, and the comment can drop the explanation of where the number comes from.

The same pattern sits on the article value object's Texto, so I'll update its attribute and summary the same way to keep the two consistent. I'll leave the generated "campo TEXTO ... (size: 2147483647)" summary on the property alone, because it records the column's reported size. Nothing at runtime changes. A test could check that the Column attribute on each Texto still reports a size equal to int.MaxValue.